The hybrid session store throws spurious "already exists" errors under concurrency. A Put with errorIfExists false can still fail if another request inserts the same batch between the existence check and the first-level insert. A Get that promotes a session from the second level fails the same way. Removing a full session also drops the first-level entry by id only. Concurrent session traffic should work without these failures.

In Put, the code checks for an existing entry and then calls PutUpdatableInFirstLevelCache. The old comment says that helper always puts with errorIfExists true. So a concurrent insert that lands after the check throws even when the caller passed false. I'll call _firstLevelCache.Put directly with the caller's errorIfExists and commitOnlyToMemoryCache false, then record the key in _cachedIds with TryAdd. When errorIfExists is false, an existing entry is replaced. The helper probably also registers the id, so I need to check that it does nothing else I'd lose, such as updatable tracking. In Get, when a session comes from the second level, PutInFirstLevelCache(session, true) throws if another request already filled the first level. Passing false lets whichever value is written last win. Both values came from the same second level, so that's acceptable.

In the removal path I'll pass the full sessionData to _firstLevelCache.Remove instead of the BatchId. That keeps it consistent with how the second level receives the whole session. I still need to confirm a Remove overload for the session type exists on the first-level cache. Tests should run two Puts with errorIfExists false on the same key and two Gets missing the first level at once; neither should throw. A Put with errorIfExists true on an existing key should still throw.